The logging command code decides what to write by comparing settings such as log mode, tolerance unit, limit trigger and capture-time mode against bare numbers like 0, 1, 3 and 4. Nothing at those comparisons says which setting a number means, so a reader has to look elsewhere to follow the logic, and the code can quietly drift from the setting definitions. The comparisons should name the setting values they test. Logging behaviour must stay exactly the same: the same readings written, the same interval shutoff, and the same time or counter prefix on each line.

Today the measurement handler switches on the log mode with literal cases. Case 0 writes every reading. Case 1 is the timed window that the first reading starts. Case 3 compares against the last value using the tolerance, and the tolerance unit is tested against 0 for the absolute branch. Case 4 handles limit crossing, and the limit trigger is tested against 0 for the write-once-on-crossing behaviour. Further down, the window-close path checks m_ItemLogMode.Value == 1 in two places to reset m_ItemState to 0. The line formatter switches on m_DateMode with 1 giving HH:mm:ss.fff and 2 giving m_NumCount. Each of these is a magic number. The comments explain some of them, but the comments and the numbers can disagree without anyone noticing.

The project probably already has named enums for these settings: Enum_LogMode, LogToleranceUnit, LogLimitTrigger and LogAddCaptureTimeMode. The fix is to compare against (int)-cast members of those enums rather than literals. I am keeping the int-typed data items and casting the enum side rather than changing GetDataItem<int> or m_ItemLogMode to enum types. That keeps the change local to this file and avoids touching how the data items are declared or serialised. The switch on the int value also stays, so it still compiles to the same constants.

The key risk is that a member's numeric value does not match the literal it replaces. I need to confirm that LogMode_Off is 0, LogMode_Time is 1, LogMode_OnTolerance is 3, LogMode_OnLimit is 4, LogToleranceUnit.Scaled is 0, LogLimitTrigger.Fixed is 0, and that CaptureTime and NonCaptureTime are 1 and 2. Some names need a second look. The member for 0 is called Off, yet the comment and the code say that case writes every reading. NonCaptureTime maps to the counter output. I am not changing behaviour here, but these name/meaning mismatches are worth flagging. Mode 2 still has no case in the switch, and the default branch of the date switch is left as it is.

No other call sites should need edits for this. Any other spots in the file that still compare these settings with literals probably deserve the same treatment, and I should search for them.

A test should pin down that behaviour is unchanged for each mode value. Mode 0 writes every reading. Mode 1 writes inside the interval and resets the state to 0 when the window closes. Mode 3 writes only when the absolute difference exceeds the tolerance with unit 0. Mode 4 with trigger 0 writes once when crossing upward, for example 480 to 520, and not again at 530. Date mode 1 prefixes the formatted time, and date mode 2 prefixes the counter.